The ResourceManager in the GPIB code is held in a variable called gpibsession, which is easy to confuse with the real message-based session. In the resource search, the manager's lifetime is also not what the braces suggest. Both should read clearly, with discovery behaving as before.

Two methods create a ResourceManager and call it gpibsession. In the open path it only opens gpibResource[0] and hands the result to the static mbSession, so the name suggests a session when the object is really the manager. In FindIO a using declaration is followed by a bare brace block around the Find loop. That block looks like the using scope, but a using declaration lives until the end of the enclosing block. The manager therefore stays alive past the loop, probably until the end of the try. I am renaming both variables to resourceManager.

In FindIO I am turning the declaration into a using statement, so the existing braces become the real scope and the manager is disposed right after the resources are collected. I could drop the braces instead, but they already express the intended scope. In the open method I am keeping the using declaration, because the comment there says the manager is disposed when the method returns while mbSession stays in use. I need to check that nothing after the loop in FindIO still uses the manager. A test should confirm that FindIO still fills gpibResource with GPIB, TCPIP and USB instruments, and that the opened mbSession still works after its manager is disposed.